The serializers number types with their own private table and build objects behind the runtime's back, so a type id in a stored stream need not match the runtime's own dynamic type id for that type. Session and basic streams should name types by the runtime's dynamic type ids, and deserialized objects should be created through the runtime.

Today the session writer numbers types through a static session_types list in the order they are first seen, and the reader maps those numbers back through that same list. Non-array objects are then made with FormatterServices.GetUninitializedObject. The basic deserializer resolves each stored type name to a Type, keeps it in stored_types, and read_type hands that Type back. None of this goes through the runtime's reflection, so ids are private to the serializer and instances skip the runtime's own creation path. I want read_type to return a dynamic type id everywhere. The session writer can then write reflection.DynamicType(o), and the base reader can build objects with reflection.NewInstanceOf(id). For arrays it still needs the .NET type, which it gets from PureImplementationType(id).dotnet_type().

In the basic format the stream's ids are only table keys. So when I load the table I turn each resolved Type into its runtime id with AssociatedRuntimeType and then DynamicTypeFromRtClassType, store that int, and cast it back in read_type. The basic writer should key its table by dynamic type too. A missing type name and an id that is not in the table should both still raise code 7. Tests should round-trip a plain object and an array through both formats, and check that an unknown stored id raises code 7.